Importing files into a folder decides whether each file is a picture or a video purely from its extension. A mislabelled or unreadable file gets filed under the wrong kind, or accepted when it should fail. Import should classify files by what they actually contain, and report the ones it cannot use.

Today `Import` fetches `IDbAssetSupport` and looks the lowercased extension up in `SupportImageFormats`, then `SupportVideoFormats`. It falls back to `DbAssetManager.InValid`, and an invalid result or a failed `AddToFolder` puts the path into `errors`. The extension is the only evidence, so a video renamed `.jpg` becomes a `PictureAsset` and a corrupt `.mp4` becomes a `VideoAsset`. Thumbnails are being moved to real engine decoding of the file's first frame, so a wrong type now matters more.

I plan to build a `Media` for each path and take its `FileAssetType`. This keeps one source of truth for file kind rather than bolting a probe onto the extension table. The `support` lookup then has no use here. I still need to check two things. `FileAssetType` should yield `InValid` for unreadable content. The `Media` constructor should not throw on a missing or locked file, because a throw would abort the loop instead of filling `errors`. Tests should cover a renamed file getting its true type and a garbage file landing in `errors`.